The paint code for the pixel-size stepper control uses a local colour variable named `without`. The name says nothing about its purpose, which is the ink colour for both the "N px" label and the minus/plus marks on the buttons. The same kind of naming problem shows up elsewhere in the project. Anyone reading or touching this paint path should be able to see at once what the colour is for. Rendering must stay exactly as it is now.

In the paint routine, the code clears to the parent's back colour, or to `StarTheme.Surface` when there is no parent. It then picks a single foreground colour. When the control is enabled that colour is `StarTheme.Text`. When it is disabled it is a 0.45 blend of the back colour toward `StarTheme.Muted`. This one colour goes to `TextRenderer.DrawText` for the value label and to the `Pen` that draws the horizontal stroke on both buttons and the vertical stroke on the plus button. The variable holding it is called `without`, which is misleading. It reads as if it were tied to some "without" state and not to the foreground ink. I'm renaming it to `ink`, because that covers both uses, text and pen, better than something text-only like `textColor`.

This is a rename of one local in one method, so behaviour does not change. The `Enabled` condition, the blend ratio, the 1.6f pen width, the round caps, and the geometry all stay the same. No other code can refer to the local, so nothing outside the method needs updating. The related cleanups in other files, such as `curve` becoming `hasStem` in `UpdateEjectorControls` and the handler rename, are separate pieces of the same naming pass. There is no new logic to test. At most, a visual check or snapshot of the control in the enabled and disabled states should match what it draws today.